Reading the environment values (world width, sky height, water depth, speed, depth) is noisier than it should be. Every use spells out the full generic singleton access, and some expressions add clutter such as subtracting from zero or redundant casts. This makes spawn and wake logic hard to scan. I want the object manager and the wake scripts to read plainly, with exactly the same spawning, height ranges and wake selection as today. It is a readability cleanup and must not change gameplay.

Today `SpeedObjectManager` reads `MonoBehaviourSingleton<Environment>.Instance` in several places. It uses it for the initial spawn x, drawn between `0f - WorldWidth` and `WorldWidth`. It uses it for respawns, which sit at the positive edge. In setup it overwrites the cloud height range's upper bound with `SkyHeight` and the fish range's lower bound with `WaterDepth`. `Wake` and `WakeGroup` read `Speed` and `Depth` through the same long form. The code behaves correctly. It is just verbose.

Since `Environment` is probably derived from `MonoBehaviourSingleton<Environment>`, the inherited static should be reachable as `Environment.Instance`. I still need to confirm that it resolves to the same member and that nothing else named `Instance` shadows it. I prefer that to adding a new accessor or caching the instance in a field. A cached reference could go stale, and it would change when the lookup happens. I also want to write `-WorldWidth` instead of `0f - WorldWidth`, use `transform` instead of `base.transform`, and drop the `(float)` cast on `m_Wakes.Length`, which converts implicitly.

On edge cases: unary minus and subtraction from zero differ only in the sign of zero, which doesn't affect `Random.Range`. I'll check that no class in the hierarchy hides `transform`. Otherwise `base.transform` and `transform` are the same member. The change spans `Wake` and `WakeGroup` as well as the manager. A test should pin down the following: initial x stays within the symmetric width range, respawn x equals `WorldWidth`, the cloud and fish bounds track the environment, and wake index selection clamps to the last wake at speed 1 or more.